In RSS mode, a board loses its collected tick data whenever it is redrawn for the same stock, for example when another code is added and the page is re-shown. Trades and VWAP reset to empty. Received data should survive a redraw while the stock stays the same, so the analysis stays continuous.

The method that checks a topic and starts advising asks DDE for "銘柄名称", then calls clearBoard. After that it always builds a fresh comm and hooks rowData to its RowData event. So every redraw, including a showPage triggered by adding another code, throws away the accumulated time-and-sales, and AnaTandS starts over. My fix is to check, before clearBoard touches the window, whether we are in RSS mode and Text already equals topic + " " + name. When that holds, I keep the existing comm and its handler, and only re-run clearBoard and StartAdvise.

The check has to happen before clearBoard, because clearBoard probably rewrites Text. Keeping the existing comm also avoids attaching rowData a second time. I still need to confirm that clearBoard leaves the trades grid alone, or that it gets rebuilt from comm, since the test expects two rows and a vwap of 503.33 after the redraw. Outside RSS mode, or when the code changes, behaviour stays as it is now. Separately, when the connection fails the caller should drop the entry it queued with lstDisp.RemoveAt(idx). Tests should pin down that rows, vwap and the AnaTandS count are unchanged after showPage, and that loading a session after a failed connect yields exactly one child.